When a manual is opened after the handbook template has been updated, the update check gets some things wrong. The book's 75-mile employee band is not taken into account, so a policy never moves to the content variant meant for that band. Cancelling the "policy changed" dialog still changes which content a policy points to. Also, a manual saved with XmlToDataSet cannot be read back through that class's own Load. Opening a manual should pick the right variant, honour a cancel, and round-trip through the same class. Tests should cover all of this.

The update-on-open path matches each book policy against the template's Sup_Content rows. It already works out an employee count from the book, but the miles value it tests against each variant's Min75 and Max75 never comes from the book's A75MileCountID. So a book with a band set still behaves as if it had none, and a variant that needs a minimum within 75 miles is never chosen. In the shared library I am making the miles value the FromCount of the book's band row, and 0 when there is no band. The test has to exercise that: set the book's A75MileCountID to 2 (the 50-or-more band) and give the template a second row for the vacation content, Sup_ContentID 603, with Min75 of 50 and its own PolicyDisplay.

The second problem is the dialog. Today PolicyID, ContentID and StateSpecific are written back even when a change is not accepted, and a cancelled dialog counts as not accepted. So declining the offered update still moves the policy to the new content row while keeping the old text, which leaves the two out of step. I am making a cancel leave the book policies untouched. The existing comment says the id fields update regardless of AcceptChange, and I want to keep that for an OK with some rows unticked. Guarding on the dialog result fits better than moving those assignments inside the AcceptChange branch. While I am there, OldReason is read from the newly chosen row, so the old and new reasons in the dialog are always identical. It should come from the row the policy currently points at.

For the test I am adding a content id column to UpdateAllbooksOnOpen and asserting ContentID on policy 6 as well as its text. The three existing cases stay at 601. A newer template merges into an uncustomised policy, and an older template leaves it alone. A customised policy that is offered the update and cancelled keeps both its own text and content 601. That last case now depends on the cancel fix. A fourth case accepts with btnOK and expects the 603 variant, with the merged "Vacation is earned by seniority." text. I only add the 603 row when the policy is customised. In the uncustomised cases, a band variant would change the expected content id and stop those cases from testing what they were written for. The assertion that the dialog appears only for customised policies stays as it is.

One edge case: the uncustomised rows register no dialog handler. The dialog never shows for them, so that is harmless. The band lookup also has to survive a DBNull or 0 band id. The guard I am writing covers both, and the uncustomised cases still get 0 miles because their books carry no band.

For XmlToDataSet, Save writes DataSet XML with its schema into a raw deflate stream, but Load calls ReadXml straight on the file path, so it cannot read what Save produced. Load needs to open the file and read through a decompressing stream. I am also wrapping the WriteXml in Save in try/finally, so the streams are closed even when writing fails. XmlToDataSetSavesAndLoadsAManual currently reads back only through App.ReadManual. I am adding a flag and a case that reads through XmlToDataSet.Load instead, and it must give the same table names and row counts and keep ENPolicy as byte[].

Other pieces may need to line up with this, such as the helper that adds a table to a new DataSet. The test setup saves a manual whose tables already belong to a data set, and adding a table that already has one throws, so that helper probably has to add a copy instead. I still need to check the other callers of that helper.